The world order tests cover map boosts and winter immunity, but not pillars, terraformation devices or the roads the cadaster builds between cities, so these can break without notice. I want tests, in a game launched as the program launches one, showing that a bought pillar stands for its duration and changes movement around it, that a terraform device changes its tiles' terrain at the next turn and is then spent, and that founding a second city creates a road both cities know about. The immunity test should check the settlement itself, and a leftover debug print should go.

Today the map boost test writes a "DBG regions" line to the console before spawning boosts. It is diagnostic noise with nothing asserted on it, so I drop it. The winter immunity test gives the empire 10 orbs, posts an OrderWinterImmunityBid of 4, waits until the season service reports that bid, checks the empire is not yet immune, and only then posts OrderUpdateWinterImmunityBids through the server. What the test is named for is the settlement, so I record the bid straight in the season service with WinterImmunityBid. That leaves only the server's update as the posted order. I also check that the second empire does not gain the immunity tag, because a settlement that made everyone immune would pass the current test.

Each new test needs a game at its first playable turn, and so do the new army and city test classes. I therefore put three internal static helpers on this class. The first launches the game and runs frames until the end-turn service allows ending the turn. The second adds a faction trait descriptor to an empire and refreshes it. I need it because the launched faction probably lacks the pillar and terraform abilities, and adding "FactionTraitPillarActivated" or "FactionTraitFlames1" is simpler than changing which faction launches. The third founds a city by running ArmyActionColonization on the settlers, as the button does, and waits for the first city.

For pillars I post OrderBuyoutAndActivatePillar for "PillarDefinitionSwiftness" on the tile east of the settlers and wait until the pillar service reports the tile occupied. I then check that the empire holds exactly one pillar and that its RemainingTime is 3. The effect check is the interesting part. The tile one column beyond the pillar should return exactly one movement cost modifier of -0.5. The tile three columns beyond it should return none, which fixes the effect's reach as well as its value.

For terraformation I set the east tile's TerraformState entry to inland waters and leave the west tile's entry alone. Then I run ArmyActionTerraform on the settlers, wait for a device at their position, and check that it starts with 0 charges and is the empire's only device. After the turn ends the device should be gone. The east tile's terrain should now be inland waters and its terraform state reset to 0, while the west tile should not have become inland waters. This covers the edge case of a neighbouring tile that the world gives nothing to turn into.

For roads I have the user found a city and the AI of the second empire found one, and wait until the second city's cadastral map has roads. Exactly one road index should be there, and the first city's map should hold the same one. The road should use Ground movement and join the two cities' regions. Its first and last positions should be the two city positions. I sort the regions and the endpoints so the road's direction does not matter. The endpoint check still assumes the user's city lies at the lower column on the launched map, which is worth remembering if the map ever changes.

One thing elsewhere has to change with this. The city tests ask the positioning service for the district on a tile, so City has to keep the world's district map up to date when districts are added and removed. A removed district should clear its tile only if it still holds it.